The launcher leaks a native icon handle every time it extracts a file's icon. A long session that shows many icons keeps using more GDI and handle resources. The icon should be released once its image has been built, and the returned image should look the same as before.

Right now GetIcon calls SHGetFileInfo, which hands back an hIcon in fileInfo. It builds an Icon and then a bitmap from that handle, encodes them into a stream and loads a BitmapImage from it. It disposes the image's StreamSource and the stream, then calls GC.Collect. Nothing ever frees the bitmap, the icon or the native hIcon. Icon.FromHandle does not take ownership of the handle, so neither disposing the Icon nor collection would free it. SHGetFileInfo's caller is expected to call DestroyIcon on it. So I'll declare DestroyIcon from User32.dll. After EndInit, I'll dispose the bitmap and then the icon, and only then destroy fileInfo.hIcon, so nothing managed still uses the handle. The BitmapImage keeps no link to the handle, because it has already read the stream.

One edge case: the return value of SHGetFileInfo is not checked, so hIcon may be zero. The comment says hIcon then stays zero, and how the code before EndInit copes with that needs a look. DestroyIcon on zero simply fails and does no harm. In the same spirit, the button's Process should also be disposed after Start, whether Start succeeds or not. A test should check that the GDI handle count stays flat when GetIcon is called many times.